Fracture Time can be used again almost as soon as its rewind finishes. That lets an enemy that carries it, such as the Talons in The End of Running, rewind damage endlessly: each time a fracture ends, the next one is already available, so any hit taken in between gets undone. Fracture Time should need a real wait after a rewind, so that damage dealt right afterwards stays dealt. The Heal Buoy has the same very short reuse time and should get a comparable wait. Both should stay usable, just not back-to-back.

In the static ability table, both Def_FractureTime and D_HealBuoy pass 2f as the first float argument after the alignment. For Fracture Time, the new test's own description calls this a 2 s cooldown. That is the root of the problem. A fractured entity rewinds, its field ends, and by then the 2 s have long passed, so TryActivate succeeds again straight away. An AI that fires the ability whenever it can therefore keeps a Talon in a loop of fracture and rewind, and no damage ever sticks. The Heal Buoy is constructed with the same argument layout, so the same 2f is probably its cooldown too, which makes it just as spammable.

There are other ways to attack this. I could give FractureTime a special lockout after it rewinds, or teach the AI scoring not to fire it again right after a rewind. Both add logic in places that already have a plain cooldown knob. An AI-only guard would also leave players able to chain it. The narrowest fix is to raise the cooldown argument at the definition. I am choosing 10f for both abilities and leaving every other argument alone: the 20f, -10f, the zeros and, for Fracture Time, the trailing 5f. The neighbouring abilities, such as Maintenance System, Solidify Shields, Snare Buoy and Echo Turrets, stay at 2f. I am not touching them.

These entries are shared static definitions, so the longer cooldown reaches every entity that gets the ability through AddAbility, players included. I still need to look at whether any tooltip, HUD element or balance note states the old reuse time, and whether any mission script relies on the Heal Buoy being redeployed every 2 s. The cooldown most likely counts from activation. If the fracture field lasts close to or longer than 10 s, the ability would be ready again the moment the rewind ends, and the fix would do nothing. I should confirm how long the field lasts against the new value. The test's wait for the field to clear, within a 20 s budget, suggests it is comfortably shorter.

The test belongs in the gameplay tests, so it needs a using for CydeTia.Gameplay.Abilities.DefensiveAbilities to reach the FractureTime type. It plays The End of Running until a Talon is targetable, then adds Def_FractureTime to that Talon and casts the ability instance from its Abilities map. It steps at the game's own rate, 1/60 s, calling TryActivate until a Field exists and then waiting until the Field is gone. There is a 20 s cap on game time so the test cannot hang.

After that, the test does what the AI would do: it calls TryActivate again at once. It then records hull plus shield and deals 100 direct damage to the Talon. It runs 5.5 s more of game time and reads hull plus shield again. The assertion is that the total ends up more than 25 below the value before the hit. With a 2 s cooldown, the second fracture would arm and rewind the hit. With 10 s it should not arm, so the damage holds. The failure message reports both values so a regression is easy to read.

The test must always quit to the title in a finally block, so a failure cannot leave a mission running for later tests. It does not cover the Heal Buoy change. That one is a balance adjustment with no loop to prove, so I will leave it to a manual check in play.